The death and revive code in ZombieControl is hard to read because of leftover noise. Two delay values carry pointless additions of zero. The effect spawned when a zombie is stomped sits in a variable named as if it were the zombie itself. Positional offsets and loop variables are all called some variant of "temp". Anyone reading this code has to stop and work out what each value really is. I want these spots cleaned up so the names say what they hold and the numbers read plainly. Game behaviour must stay exactly as it is.

The death path in ZombieControl schedules FinishDeath and Broke with Invoke. When the act_zombieDie clip exists, Broke is invoked at the clip length plus 0. When it does not, Broke is invoked at 0f plus 0.5f. Both expressions evaluate to the same float as the plain value, so I can drop the dead arithmetic and keep the timing exact. The FinishDeath delays of clip length plus 0.3f and 1f are real values, and I leave them alone.

In the same block, when m_gBeAttackEffect is set, the code builds a position 3 units above the zombie. It instantiates the effect there, rotates it 90 degrees around X, and destroys it after 0.5 seconds. The position and the instance are named t_zombiePos and t_zombie, which suggests a second zombie is being spawned. I'll rename them t_effectPos and t_effect and keep the existing t_ prefix style. The instantiation, rotation and destroy timing stay as they are.

Broke uses a vector named temp that is really the spawn offset for deadEffPrefab. It is (1,-1,1) by default and flips to (-1,-1,1) when moveDir is moveRight. The existing comment already calls it a shift toward the facing side, so offset is the honest name. The fly-out code has a similar problem with xTemp and yTemp. These are the x and y offsets between the current position and the first back point, and they translate the whole t_backPoints path onto the zombie's position. I'll call them xOffset and yOffset. The z coordinate still comes straight from the back points, and the iTween call is unchanged.

Two loops toggle Renderer.enabled on every child renderer: one hides them before init and the SetCanReInstall invoke, the other shows them again on revive. Both use a loop variable named temp. I'll rename it render in both places so they match. I considered also renaming _rendersTemp or pulling the two loops into a shared helper. I'm keeping this pass to local renames, though, so nothing structural moves and the change is easy to verify by reading.

Every name I touch is a local or a foreach variable inside a single method. None of them is a field, a public member or an Invoke string target. The Invoke calls use string method names like "Broke" and "FinishDeath", and those strings stay as they are. That means no other file or scene serialization can depend on these names. I need to check that the new names don't shadow a field. For example, ZombieControl might have a field called offset or render, and the local would then hide it. If nothing clashes, nothing outside these methods needs to change.

There is no logic to unit-test here. The meaningful check is behavioural. Kill a zombie both with and without an act_zombieDie clip and confirm that Broke still fires at the clip length or at 0.5 seconds. Confirm the break effect appears on the correct side for each move direction. Confirm the stomp effect still spawns above the zombie and vanishes after half a second. Finally, confirm the renderers hide on death and come back on rebirth. If any of this differs from current play, a rename has gone wrong.